The customer form keeps the ID of the currently selected Abnahmestelle under several different names across its parts (ASID, ID, strID). Row selection sets one of them, while the buttons, the save logic and the credit-status workflow read the others. That makes it hard to tell whether every part sees the same selected Abnahmestelle. A check such as "Bitte legen Sie erst eine Abnahmestelle an!" may also look at a value that selection never set. There should be exactly one source for the current Abnahmestelle ID, used consistently by every part of the form.

Today the row-selection handler copies the ID cell of the selected grid row into ASID. It derives longASID from that value with ToLongNullableAware, puts it in the TabInfo caption, and passes it to SyncTblNiederlassung.DoSync, the activation control, firmaControl.ASID, bonitaetControl.ReadBonitaetReiter and ObjektAP.ReadData. Other parts of the form do not read ASID. The button handlers (EO-Preis, Verbrauch, Bank, copy, Aufwandsentschädigung) test ID == "" and pass ID on. The save and enable logic and EditBonitaetsStatus use strID. I cannot confirm from this file alone that these three members are kept in sync, and that needs a look. Because they are separate names, a button could probably refuse to act, or open the wrong record, even though a row is selected.

I am settling on strActualAnalyse as the single member and using it everywhere the current Abnahmestelle ID is meant. I prefer this to adding synchronisation between ASID, ID and strID, because keeping three copies in step is exactly the kind of fragility I want to remove. In this file the change is a straight rename of the handler's reads and writes. The meaning of each call stays the same: ToLong still feeds the activation control, firmaControl and the Bonität tab, and ToLongNullableAware still feeds longASID and ObjektAP. The member firmaControl.ASID belongs to another control and keeps its name. The existing comment that mentions "ASID.ToLong" will be slightly stale afterwards.

The same consolidation has to happen in the sibling files. The button handlers and the save and Bonität code switch to strActualAnalyse. In the same spirit, UserID is replaced by _kundeId where the customer ID is meant. The helper with the unclear name SjssUrfxUs becomes sqlHelper, and V18lqV1D07 becomes sonderkonditionKunde. The empty-string convention must keep working: strActualAnalyse == "" still means a new, unsaved Abnahmestelle, both for the guard messages and for enabling btnSpeichern. The null ID cell case also still goes through the speichereView fallback before ToString is called.

A test should select a grid row and check that the TabInfo caption shows that row's ID. It should also check that the buttons open their forms with that same ID and no longer show the "create an Abnahmestelle first" message. Finally, with no Abnahmestelle yet, the empty value should still enable saving and block those buttons.